The axis toggle commands (major and minor grid lines, interlaced and reversed axes) still reach the chart through the old `ChartControl` accessor on the chart UI. The legend and series command executors are moving to `ChartObject`, and these commands need to do the same. That keeps all commands using one way of getting the chart while the command infrastructure is reorganised. Behaviour should stay exactly the same.

This executor works out a command's enabled state and its pressed state in two paths. With no context and empty parameters, it reads the state straight from the chart, and only from the first chart area. Otherwise it builds a merge list with `CreateMergeContext` for `ContextElementType.ChartArea`. The command is enabled when that list is non-empty. It shows as pressed only when every area has the option on, and an empty list counts as pressed. All four places take the chart from `cmd.ChartUI.ChartControl`. The legend and series executors now take it from `cmd.ChartUI.ChartObject`, so this file is the odd one out and probably no longer matches the chart UI.

I could keep a `ChartControl` alias on the chart UI instead. I'd rather have a single accessor, so I'm switching all four reads to `ChartObject` and leaving the logic alone. Any other executor that still uses `ChartControl` needs a look. A test should check three things for both paths. With no context, the state comes from the first chart area. With a context, the command is enabled only for a non-empty area list. It shows as pressed only when every listed area has the option on.